In endless mode the building section (mode 120) can come up again soon after the last one, which feels repetitive. It should appear at most once in any 120 seconds and still show up during a long endless run.

The mode picker draws a random index in a do/while loop until `IsOk(idx)` accepts it. It then stores the chosen mode ID in `lastModeIdx`. That guards only against the mode that was just picked. Nothing records when the building section was last laid, so mode 120 can return after one or two other sections. I plan to stamp a `lastBuildingTime` with `Time.time` when 120 is picked. `IsOk` should then reject 120 until 120 seconds have passed. I record the time at the point of choice because the choice is made there. Waiting until the mode becomes current would split the rule across two places. I still need to confirm that the gap between queueing and becoming current stays roughly the same, so the spacing holds on screen.

There are edge cases. `lastBuildingTime` must start far enough in the past that the first building is not blocked. The retry loop must not spin forever if 120 is rejected and few other modes pass `IsOk`. The test plays endless for 360 seconds and sets `invincible` on every tick so the run doesn't end. Each time `currentMode` changes to 120, it asserts that at least 120 seconds have passed since the last one. It also asserts that a building appeared at all, so a fix that simply bans the section fails.